The end-of-skill hit trigger still refers to a unit ID, a unit position and a skill range by names that are unclear and no longer match the rest of the unit and skill code. It should pick the same splash targets as other skills, by the same identity, position and radius.

Right now the trigger loops over unitManager.UnitList and skips the attacker by comparing assailantUID with unit.dyv. For every other unit that AttackAble accepts, it measures the 2D distance from vStandPos to unit.ࢿ.bzq. It adds the unit to listHitCheck when that distance is below skillInfo.fRange. The member names are unclear and do not match how the other skills now read units. The fire-arrow skill uses UnitIndex for identity, move.curPos for position and fArgument1 from skill info for its splash distance. This trigger should read the same fields so its radius and exclusion agree with theirs. Adding alias properties would keep the unclear names alive, so I would rather switch to the shared members directly.

The logic itself stays as it is. The comparison is still strictly less-than, the AttackAble flags stay true and true, and only the attacker is skipped. Two things still need a look. The first is whether assailantUID is filled from UnitIndex wherever this trigger is created. The second is whether the data for this skill actually puts its radius in fArgument1. A test should check four cases: a unit just inside fArgument1 is hit, a unit at exactly that distance is not, the attacker is never added, and a unit AttackAble rejects is skipped.